The collections' type-name lookups return the wrong text, or nothing at all, unless the numeric values of the format enum happen to line up with the order of the four names. The defaults are also inconsistent, ranging from an unclearly named long plural member to Normal. Type names should resolve by meaning on every collection, default to the plural form, and key-based item lookups should compile cleanly.

Today each collection's SharedTypeName passes the format enum straight to Choose. Some pass it raw and some through CDbl. Choose is 1-based and returns Nothing outside 1 to 4, so the code only works if the enum's underlying values are exactly singular=1, plural=2, possessive=3 and the fourth form=4. The comments in the user forms and sections collections spell out that hidden contract. Reordering the enum or giving members explicit values would quietly break every caller. The defaults also differ: LongYYYPlural in some collections, Normal in contracts and categories. Depending on the enum's values, an argument-less call may not even give the plural. I will make Plural the default everywhere, on both IVTypeName and SharedTypeName. I will route the enum through one shared TypeNamePosition mapping instead of renumbering the enum, which would only move the fragile contract somewhere else. TypeNamePosition has to cover every enum member. I still need to check what it should return for a value it doesn't know, since anything outside 1 to 4 still makes Choose return Nothing.

Separately, the key-based default Item property uses Overloads. That probably clashes with a base-class member of the same signature, so I will switch it to Shadows in each collection. Other collections following the same pattern likely need the same edits, and I need to look for them. Tests should assert each format, and the no-argument call, against the expected string for each collection.